The user collection's update-user path and its get-all-users call are not thread-safe. Concurrent updates can interleave their remove, add and sort steps. GetUsers hands out the live Members list, so callers can see or cause changes mid-update. Both should behave correctly under concurrent access.

Right now the update method calls Remove(user.ID), then Add(user), then Members.Sort(), with no synchronization. Another thread can observe the list after the removal and before the add, or sort while someone else is adding. GetUsers returns Members itself, so a caller iterating it can hit a modification during enumeration, and a caller can also mutate the shared list. The class already has a _synLock field, which is probably what Remove and Add use internally. The fix is to wrap the whole remove/add/sort sequence in lock (_synLock) so it is atomic. This needs the lock to be reentrant, which C# Monitor locks are. GetUsers should return a copy taken under that same lock.

I am keeping the existing duplicate-ID behaviour, where only the first match is removed, and the reliance on User's own comparison for sorting. The GetUsers(int blacklist) overload and any other readers of Members still need a look to see whether they take the lock. Tests should check two things. Concurrent updates and reads must not throw and must end with one sorted entry per ID. Mutating the list returned by GetUsers must leave the collection unchanged.